The staff stock report form has a layout bug. Near the end of its initialization it suspends layout a second time instead of resuming it, so the window's layout stays suspended while the report viewer runs. The form should lay out and display the staff stock report normally.

In the initialization code for the staff stock report form, the report viewer's embedded resource is set to ReportstockStaff.rdlc. EndInit is then called on the 员工进货基本信息BindingSource and on dataSetStockStaff. The next call, though, is this.SuspendLayout() rather than this.ResumeLayout. Suspend and resume calls are counted in pairs, so a form whose layout is suspended again here probably never gets back to normal layout. Controls added or resized afterwards may then not arrange themselves, including the reportViewer that is enabled and given parameters right after. I will replace that call with this.ResumeLayout(false). That matches the usual designer pattern and defers the actual layout pass to whatever follows.

I still need to check where the matching SuspendLayout sits earlier in this method. If that call is missing, the count would be unbalanced the other way. A manual check should confirm that the form opens with the report viewer filling its area and that the four report parameters are applied and shown.